Splitting a long outline into polybeams goes wrong when the point count lands exactly on a piece boundary. With 99 points, the first piece closes at index 98. A trailing piece is then still emitted holding only the shared closing point, which is a degenerate one-point polybeam. With connect on, it probably also gets a weld or assembly it shouldn't. Exactly-fitting outlines should come out as a single 99-point polybeam with no joins. Existing splits must stay as they are.

The splitter fills Holder point by point. When a piece closes at index 98, 196 and so on, it is pushed to FinalList, and the closing point is repeated as the first point of the next piece so neighbours share a joint. After the loop, Holder is appended to FinalList unconditionally. If the last input point is itself a closing index, as with 99 points, Holder already holds only that repeated point. That yields a one-point piece, and the connect logic over FinalList probably joins it to the previous one. The simplest fix is to append the remainder only when Holder.Count > 1. I could instead avoid seeding the next piece when the input ends, but that spreads the boundary check into the loop. Guarding at the end keeps the sharing rule intact and states plainly that a piece needs at least two points. I'll extend the comment above the loop to mention this case.

The existing test hardcodes 200 points and exactly three pieces. I'll parametrize it by count and expected lengths, and keep the 0/1/2 connect cases at 200 with lengths 99, 99, 4. I'll add a case with connect 1 and 99 points expecting a single piece of 99 and no welds. The adjacency assertions indexed pieces[1] and pieces[2] directly, which breaks with one piece. So I'll compare each piece's last point with the next piece's first generically, which is vacuous for a single piece.